The Visionline request code still depends on the shared Integriti and Connect libraries, even though the plugin now builds its web service from a plain address, port, username and password and keeps its own request methods and query-parameter names. The code should build and run with only the Visionline-side types. It should also use the Visionline models' own lowercase `id` members. Separately, the emergency-open, check-out and similar door commands send an empty query string and silently drop the parameters they prepare, so the lock server never receives them.

Right now the request manager in `VisionlineCommon` imports `Integriti`, `Connect` and the static `Connect.JsonLinqUtil` helpers. It reads identifiers through a capitalised `Id` on alarm types, cards, users and the callback object. It uses `Id` to join alarm type ids into the `type` filter and to build the `system/card/` and `system/member/` paths. It also returns `callback.Id` after the callback setup call. The door command methods post to `system/door/` with the door id URL-encoded, but they pass a fresh, empty `NameValueCollection`. Each of those call sites has a `queryString` in scope that is prepared and never used, so whatever it holds never reaches the server.

The main driver is decoupling. `RequestMethod`, `Constants`, `VisionlineApiCommands` and `ApiCommandFactory` are now defined in `VisionlineCommon` itself. The plugin no longer goes through `CommonConstants` to get a connection. So the `Integriti` and `Connect` imports here have no remaining purpose, and I want them gone so this project stops depending on those libraries. Once they are gone, the capitalised `Id` members probably no longer resolve. The Visionline models expose `id`, which I expect mirrors the field name in the server's JSON. I will switch every access to `id` and confirm against the model classes that the member exists on `VisionlineAlarmType`, the card type, `VisionlineUser` and `VisionlineCallback`.

I could keep a shim that re-exports the old names or add `Id` properties to the models. That would keep the old dependency alive in spirit and risk double serialisation of the identifier. Using the models' own member is simpler. For the door commands, the obvious fix is to pass the `queryString` that is already built rather than construct a new empty collection. I also want to check whether any remaining caller relied on the empty collection being sent. I will take the three door commands in order: the emergency-open variant taking `enabled`, check-out, and the one that takes a prebuilt `command`.

Some existing behaviours must be preserved. The card update still formats the id with `ToString` before encoding, so a null `id` still throws before any request goes out, which is what the comment there promises. The member PUT and POST still report success only when a non-null user list comes back. Callback registration still returns an empty string, never null, when no callback object is returned. In the alarm query, the type filter is still only added when alarm types are supplied, and ids are joined with `Constants.arrayParamDelimiter`, a comma. Anything else in the project that referenced the `Connect` helpers through this file needs a look once the imports go.

A test should check several things. The alarm request's `type` parameter should be the comma-joined `id` values. The card and member URLs should contain the encoded `id`. A card with a null `id` should throw without calling the web service. Callback registration should return `callback.id`, or an empty string when no callback comes back. Most importantly, each door command should hand its prepared query string to `DoGetRequest` instead of an empty collection.